Across the HRM screens, every use of the forms' GARRERIAMain reference has to be cast to GARRERIAMainBase first. This happens for system variables, the database, field metadata, messages, user info and the current-year dates. The casts make simple lines long and hard to read, and they hide the intent. A wrong object would also only fail at runtime, at the first cast. Forms should be able to reach these members directly from GARRERIAMain, with the compiler checking the type. Screen behaviour must stay exactly the same.

Right now this asset request list form reaches everything through `((GARRERIAMainBase)GARRERIAMain)`. That covers DayStartOfCurrentYear and DayEndOfCurrentYear for the default date range, SystemVars.GetSystemVar for the flags that pick that range and hide groupControl, DbMain for LoadDataSet and GetSqlStringCommand, TableManager.LoadLocalizedTable, and the more than twenty FieldManager.GetFieldInfo calls in LoadFields. It also covers IsMultiOrganization and UserInfo.OrganizationID for the organisation filter, and MsgManager.Localize for the delete confirmation. The PIT, MES and TimeKeeping screens repeat the same pattern, written as plain, `this.` or `base.` access.

The need comes from how GARRERIAMain is declared on the shared form base. It is probably typed as something narrower than GARRERIAMainBase, so none of these members can be seen without a cast. Every caller repeats the cast. So any mistake in what gets assigned to the property only shows up as an InvalidCastException when a form first touches it. That is late and far from the cause.

I could cache the cast in a local at the top of each method, or give each form its own strongly typed helper property. Both still leave a cast in every file and just move the noise around. Fixing the declared type once, where the property lives, removes the casts everywhere. It also moves the type check to compile time. Every call site then becomes a plain member access with the same arguments, so these screens behave exactly as before.

I need to watch for a few things. The unboxing casts on the system variables stay as they are: `(bool)` for the two flags and `(int)` for IsHidenComputer in BindGrid. The comments warn that they throw if the boxed type is different, and this work does not change that. Some calls already pass GARRERIAMain with no cast, such as Dm_Organization.GetOrganizationFilter and the Hr_Asset_RqManage constructor. Those parameter types still need a look to confirm they accept the retyped property. They probably do, since a GARRERIAMainBase should fit wherever the broader type fitted. The escaping of Tran_Class and Tran_Id with `Replace("'", "''")` and the order in which SqlQuery is built stay untouched.

The bigger item is everything outside these forms. Every place that assigns GARRERIAMain has to supply a GARRERIAMainBase, or the build fails. That is a welcome change from a runtime failure, but each assignment needs checking. The base form, and any designer or factory code that sets the property, has to change with it. The remaining screens that still cast will compile either way, because casting to the declared type is redundant. I want them cleaned up too so the pattern does not keep spreading. Any place that does `is` or `as` checks on GARRERIAMain probably becomes pointless and should be simplified.

A test should pin down that nothing observable changes. With the first system flag on, the date range opens on the current year. For TranIDType.SaleBalance, the range shifts by the configured year offsets. With IsMultiOrganization set and a non-empty OrganizationID, the organisation filter is appended, and it is not appended when either is missing. The delete confirmation still shows the localized message. Above all, the whole solution must build, which proves every assignment to GARRERIAMain already supplies the right type.